The zone grid sets its column widths from a short `tipo` value, but it compares that value against the zone topology enum: Radio, Filare, Seriale and FilareOnPolling. The layout actually depends on the panel model, meaning how many area columns exist and whether _DESCFISICO is sized. Sibling forms (areas, keys, users and others) are being moved onto one shared set of model identifiers. The zone width method should select its layout from those same model identifiers so each model gets the widths that match the columns built for it. Its comments should describe models, not topologies.

`RidimensionaColonneZone10_20` has four independent `if` blocks that set fixed widths on band 0. Two of them size _DESCRIZIONE and _DESCFISICO at 120 and five area columns. A third skips _DESCFISICO and sizes _AREA1 through _AREA10. The fourth also skips _DESCFISICO and sizes _AREA1 through _AREA15. The blocks are chosen by comparing `tipo` with `NuovaTopologiaELITE` values. The column set that exists, though, is decided per panel model. Comparing against topology constants only works if those byte values happen to line up with the model codes. Sibling forms are dropping their own model enums (`CENTRALI`, `CodiceModelliCentrali`, `APPARATI_CENTRALE`, `ModelloCentrale`) for `VERS`, and if this method does not follow, it can size columns that were never added or miss the ones that were.

I am switching the four comparisons to `VERS.Modello505`, `Modello515`, `Modello1050` and `Modello10100`. That matches the 5/5/10/15 area split the other forms use for those same identifiers. I am keeping the separate `if` blocks and the `(byte)` casts against the `short` parameter rather than restructuring into a switch. That keeps the change small and parallel to what already exists. I am also rewriting the comments so they talk about models rather than radio, wired, serial or polled-bus zones. The widths themselves stay the same.

Callers of this method still need a look. Whatever they pass as `tipo` must now be the panel model (likely `_Cliente.Modello`), not a zone topology value. Any caller still handing in a topology value would silently match nothing, or match the wrong block. If `tipo` matches none of the four values, no widths are set at all. That behaviour is unchanged, but it becomes easier to hit if a caller is missed. The first two blocks must remain identical, as the comment already warns.

A test should build the zone grid for each of the four model values and check three things. Modello505 and Modello515 should give _DESCFISICO a width of 120 and five area columns. Modello1050 should size _AREA1 through _AREA10 and leave _DESCFISICO untouched. Modello10100 should size all fifteen area columns at 30. The test should also confirm that no column key referenced by a block is missing from the grid built for that model.